Mailbox 15 can't be addressed today. Send_DEL, Send_TSTOP, Send_TACTV and Send_CS silently drop any mailbox above 14 unless it is the sweep mailbox 99. Mailbox 15 can't be deleted, stopped, activated or checksummed, so the last slot is unreachable. The accepted range should be 0–15 plus 99.

Each of the four mailbox senders starts with the same guard: return unless MBX is 99 or MBX <= 14. Send_CS also rejects CS_TYPE above 4. The comment in Send_DEL says 0–14 and notes that the same range applies to the other three. So the guard is off by one for a device with sixteen mailboxes. It is duplicated in four places, so I'll raise the bound to 15 in each and fix the comment. Pulling the check into a shared helper is tempting, but the bug is just the bound, so I'm keeping the edit small. The CS_TYPE check stays as it is.

The existing test of the range edges needs updating. The out-of-range cases that use 15 should move to 16, and DEL of 14 as the accepted value should become DEL of 15. The test should pin down both sides of the new boundary: 16 sends nothing and 15 is sent. It should also keep checking that 98 is rejected and that 99 and 0 still pass.